The "roof instance" search option in the wall height tool looks for roof-category family instances above each wall. In our models those barely exist, so the option does almost nothing. What stops a wall in practice is a beam, and walls under beams are left short. The option should instead find beams (structural framing) above each wall, in the host model and in the chosen linked model, and raise the wall to the underside of the lowest one. The tool's descriptions should then say "beam" wherever they now say roof instance.

When enableIgnore is on, the height search collects every FamilyInstance of category OST_Roofs from the host document. If the named link resolved, it also collects them from linkedDoc. For each one it takes the bounding box and, for link elements, maps Min and Max through the link transform. It then uses the lower of the two Z values as a candidate. A candidate counts only if it is strictly above wallBottom and strictly below searchTop. Real roofs are not family instances, and a separate roof search already handles them through option11. So this branch mostly catches in-place or oddball roof families, and beams are never considered. That is the gap.

The least disruptive fix is to point both collectors at OST_StructuralFraming and leave the rest of the branch alone. The bounding-box handling, the transform and the Math.Min of the two Z values already give the underside in host coordinates, which is what a beam needs. The constructor takes option8 through option11 as fixed booleans, and every method reads fields rather than arguments. Adding a fifth search flag would therefore ripple through the constructor and its callers, so I repurpose option8 instead. I will keep the local names roofings, currentRoofings and roofingHeight for now, so the edit stays small and easy to check. The comments, the header summary and the constructor's doc comment must say "beam", so nobody reading the code thinks it still targets roofs.

Some edge cases need thought. Structural framing covers more than beams, for example braces and joists, and any of them will now count as a ceiling over the wall. That is probably acceptable, but braces could pull a wall down to an odd height. A sloped beam's bounding-box minimum is at its low end, which may not lie above the wall at all. I need to look at whether this branch checks horizontal overlap with the wall the way the floor branch does, because beams are narrow and a loose XY test would pick up beams that only run near the wall. Under a rotated link transform, Min and Max map to corners whose Z order can change. Taking Math.Min covers that. A null bounding box still has to be skipped, as it is now.

Outside this method, the dialog label or tooltip for the option that feeds option8 probably still says roof or roof instance and needs rewording. Any saved settings keep their meaning as an on/off flag, so nothing needs migrating. The colouring and summary text should be checked for wording that names the outcome "roof".

A test should pin down several cases. A wall under a host beam is raised to the beam's underside. The same holds for a beam in the named link after the transform. A beam whose underside sits at or below wallBottom, or at or beyond searchTop, is ignored. A roof-category family instance over a wall no longer affects its height when only this option is on. When floors or ceilings are also enabled, the lowest of all candidates still wins.